On first run, when the work-folder settings file does not exist yet, the app creates it holding MyFolder but keeps using whatever work folder it had before. Only the next launch picks up MyFolder. The first run should use MyFolder as its work folder right away, so the file and the running session agree.

The startup code builds file_name from ComPortSettings.FolderName and FileName2. If that file exists, it reads the lines into ComPortSettings.InitRec, and the first line becomes the work folder. If the file is missing, it writes a new file, overwriting rather than appending, with MyFolder as the content. It never touches FlowPulse.MyWorkFolder, so the session keeps its prior value. That value is probably an initial default. The result is that the app behaves differently on the first run than on every later run.

The fix is to set FlowPulse.MyWorkFolder to FlowPulse.MyFolder in the missing-file branch, before the file is written. I'll also update the comment, which currently describes the old behaviour. Another option is to write the file and then re-read it through the existing branch, but that adds a second disk round-trip for a value we already have. A test should delete the settings file, run this startup path, and check two things: MyWorkFolder equals MyFolder, and the file's first line matches it.